Importing a motor template should never fail outright because of one bad cell. A row whose frequency is not an allowed option, such as 55, is already listed in the import errors and blocks the import. A row whose frequency is not a number at all, such as "fifty", should be handled the same way. It should be listed under the offending motor, with an error message that mentions the frequency, and an error notification should name the motor. No motor should be imported. Users should see what is wrong with their file rather than have the import break.

The test ABadTemplateRowIsListedAndNoMotorIsImported covers a frequency of 55 for "Motor B". It expects exactly one import error row for that motor, an error notification naming it, and an empty Motors tab. Validation in the presenter's command code also runs a rated speed check, IsRatedSpeedValid. It receives the frequency as Convert.ToDouble(dataList[15]). For a text cell like "fifty", Convert.ToDouble throws instead of returning a value. The rated speed check would therefore probably end the import with an exception rather than add the row to the error list. The frequency-option check may already reject the text, but the rated speed call still converts it unguarded.

The fix in the command code is to pass the frequency through a tolerant conversion, AsDouble, rather than Convert.ToDouble. I still need to confirm what it returns for unparseable text. It must not throw, and it must make the rated speed check fail or stay harmless rather than pass by accident. I prefer this to wrapping the whole validation in a try/catch. A catch would hide which field is at fault, and the user would lose the per-row message.

On the test side I turn the fact into a theory with two cases, 55.0 and "fifty". MotorRow has to take the frequency as object so a string can reach the sheet. Once the parameter is object, the existing callers must pass 50.0 instead of 50. Otherwise a boxed int lands in the cell where a double used to be implicitly converted, and the written template could change. I need to update MotorsAreImportedFromATemplate as well.

A non-numeric frequency can reasonably produce more than one error for the same row, for example a frequency error and a rated speed error. So Assert.Single is too strict. Instead I check three things. The first error's errorMessage contains "Frequency". Every error row belongs to "Motor B". The error notification still names "Motor B". The assertion that the Motors tab stays empty after switching to tab "2" stays unchanged, and it pins down that nothing is imported when any row is bad. The "fifty" case is the one that guards against a regression to an unguarded conversion.